On Mono, tenant information stops following its control file after the first change. The first write to a tenant's control file marks the tenant invalid, but the watch on the file is never set up again, so the second change (for example, deactivating a tenant and then reactivating it) is ignored until the entry's one-day expiry. Simultaneous first requests for the same tenant can also fail to get the tenant. Each change to the control file needs to be noticed every time, and concurrent first requests all need to get the tenant.

Right now the tenant info class watches its control file through a cache entry keyed by "tenantInfoRemCondition" plus the tenant id. The entry depends on the .osc file and expires after a day. Because Mono's cache cannot replace a NotRemovable item, initCache removes the old entry and then inserts the new one. When the entry is removed for any reason other than Removed, TenantInfoRemovedCallback drops the cached phone numbers, re-reads the active flag, sets Valid to false and calls initCache directly so the next change is caught too.

That direct call is where re-arming fails. Mono's cache holds its lock while the removal callback runs and refuses an Insert made from inside it, so the new entry never appears and the second file change goes unnoticed. The fix is to run initCache from the thread pool with ThreadPool.QueueUserWorkItem, after the cache has released its lock. I also plan to explain this in the callback's summary. The other fix is for Remove followed by Insert. Several instances built at the same moment can interleave those two calls on the same key, and the Mono behaviour with NotRemovable items then gets in the way. A static lock around the pair makes it one step across all instances. Per-key locking would be finer, but the cost here is small and a single object is simpler. The inInitCache flag only guards one instance against re-entry, so it cannot cover this case.

Running initCache on another thread opens a small window where a file change comes before the entry is re-inserted. The callback has already marked the tenant invalid, so the next read reloads anyway. The site-properties and eSpace-properties classes use the same Remove/Insert pattern on their own keys, so each gets a static lock of its own.

For tests, one should start several threads behind a barrier that all build the tenant for a new eSpace and check that each gets the tenant name. A second should flip Is_Active twice, touching the control file each time, and wait for IsActive to follow both changes, because the second flip is the one that used to fail.